Some local variable names in the view code are misleading. In the consequences display, a dungeon floor controller is held in a variable called `unit`, and a temporary string exists only to be assigned once. The names should say what the values are, with no change in behaviour.

When the source effect's owner is a DungeonFloorController, the consequences view casts that owner into a variable named `unit`. It then takes the title from its OwnerDungeonCardController. Calling a floor controller "unit" suggests a different kind of object, and a reader can easily misread the branch. Renaming it `floor` matches the type and fits the boss branch beside it. At the end of the method, `fullConsequencesText` is built only to be assigned to FullConsequencesLabel.text. Assigning fullText.ToString() directly removes that step.

This is purely a readability cleanup. The type checks, the cast, and the text the label receives stay the same. I am doing similar renames elsewhere, such as `briefVariables` becoming save-state entries. No new test is needed. Existing coverage of the consequences label text for floor, boss, and other effect sources should still pass unchanged.